The derby bracket cannot be played from the first round to the final with the scene data the test harness builds. The bracket screens expect the derby's player and round data sized differently, and after a won round the player rows can end up out of position. The whole tournament should run end to end.

Today the scene builder gives DerbyLevelMode ten players and ten first-save entries in one shared loop. The round arrays are sized 7, 5 and 3. The bracket logic probably reaches one player slot past ten, so I give _player eleven entries and leave _playerFirstSaveData at ten. Because the two sizes now differ, the single loop splits into two. The final holds one winner from each pool, so the fourth round should be two entries, not three; a third entry there probably disturbs whatever reads that array's length. I still need to check where the eleventh slot is read, so the size is set on purpose and not by guesswork.

In HandleAIAndPlayer, the Invoke of CorrectPlayerPosition runs right after the background is instantiated. That is before the round's rows are filled, and before StartButtonEventCor and ModeTextvalueSet run. I move it to the end of that setup, so the correction acts on the settled state rather than racing it.

A test should enter at a given level and check the first-round names and scores. It should then play each round and assert that three, then two, then one player from each pool advance, all the way to the final.